Tidy up the `Story` class by removing throwaway local variables that exist only to be used once on the next line. This covers the step-name string built before dispatching the level step message, and the random roll used by the asteroid setup steps to decide whether surprise asteroids are enabled. Behaviour must stay exactly the same. The goal is less noise in a long, repetitive file.

In the transition path, when `timeInvokeTransitionRandomLevel <= timeForOneLevel` and the level is not a sky level, the code builds `stepLevel` from "Step_" plus `level.ToString()` and then passes it straight to `SendMessage`. Three of the asteroid step methods do a similar thing. Each stores `Random.Range(1,10)` in `rr` only to test `rr % 2 == 0` once before calling `_instance.AsteroidSurpriseEnabled(100, 400)`. None of these locals is read again, so I can inline each one. I am not pulling the roll out into a shared helper. The repeated blocks are short, and keeping the inline form makes each step read on its own, which fits the rest of the file. A helper can come later if the odds ever need to change in one place.

Inlining does not change the order of evaluation. The string is still built before `SendMessage` runs, and `Random.Range` is still called once per method in the same place, so the random stream is consumed exactly as before. The integer range still excludes 10, giving values 1 to 9. The existing comment about roughly four in nine draws stays true and stays put. The `else` branch that calls `StepSky` with `levelSky` does not change. Nothing outside these methods refers to the locals, so no other code needs to change.